The profile accessors for preferences, power-up levels and achievements quietly rewrite or swallow bad input. Volume setters clamp whatever they receive into 0 to 100. Power-up reads and writes ignore out-of-range slots and return 0. Achievement title, description and resource-name lookups return empty text or null for unknown ids. Every neighbouring accessor, such as trackers, stores and indexes directly. These guards hide caller mistakes and make the profile hold something other than what was set. The profile should store exactly the values it is given, and a bad slot or id should fail loudly at the call.

Today most of the preference and progress accessors are plain. `SetCurrency`, `GetTrackerValue` and `SetTrackerValue` write or index their fields directly after `P()`. A few are not. `SetPrefSFXVolume` and `SetPrefAudioVolume` pass the value through `Mathf.Clamp(volume, 0, 100)`. `GetPowerupLevel` and `SetPowerupLevel` check `powerup >= 0 && powerup < BOOSTS` and either return 0 or do nothing. `GetAchievementTitle` and `GetAchievementDescription` check the id against `badgeNames.Length` and return `string.Empty`. `GetAchievementResourceName` builds on the title and returns null when it is empty.

The trouble is that these guards turn a caller's error into a plausible-looking value. A wrong power-up slot reads as level 0 and a write to it vanishes. A bad achievement id yields a blank title, or a null texture path that some caller then has to cope with. A volume outside the clamp range is changed silently, so the stored value does not round-trip. I would rather the class behave uniformly. The setters store what they get, and indexing uses `boosts`, `badgeNames` and `badgeTexts` directly, so an out-of-range slot or id throws at the point of the mistake. I am not adding validation somewhere else. Callers that pass real `EPowerUp` slots and `EProfileAchievement` values get the same results as before. The resource name goes back to being derived from `badgeNames[(int)id]` with spaces and apostrophes stripped. The description still falls back to "This badge cannot be earned yet." when the table entry is null.

For edge cases, the volume sliders and anything that reads these preferences probably assume a bounded range. I need to check whether any caller relied on the clamp, and whether any caller passes a computed power-up index or achievement id that can be out of range. Any caller that checks for a null resource name also needs a look, since that path no longer produces null.

Tests should pin down a few things. A set volume reads back unchanged, including values outside 0 to 100. Power-up levels round-trip for valid slots. Titles, descriptions and resource names are correct for known achievements. An out-of-range slot or id throws rather than returning a default.